The card face code picks each suit's flower sprite and red or black number sprites by matching against the suit enum on Card. It should match against Card's named suit values instead, so that it keeps compiling and every suit still draws the right sprites.

Right now PokerCard switches on card.flower and uses (int)Card.FlowerType.Spade, Heart, Diamond and Club as case labels. Spade and club take the black number sprites, heart and diamond take the red ones, and cardFlowers is indexed 0 to 3 in the order Spade, Heart, Diamond, Club. The gameplay scene loader fills cardFlowers in that same order. I'm moving the labels to Card.SPADE, HEART, DIAMOND and CLUB. These probably need to be true compile-time constants, because a static readonly field is not allowed as a case label.

The branch bodies stay as they are. Only the labels change. The constants have to keep the old numeric values, which the comments give as Spade 0, Heart 1, Club 2 and Diamond 3. The sprite indices follow the 0 to 3 array order rather than those suit numbers, so I must not "fix" Diamond and Club to line up with each other. Any other places that still cast Card.FlowerType probably need the same change, and I still need to look for them. A test should give PokerCard a card of each suit and check that it gets the right flower sprite and the right red or black number array.